The master-data refresh test stops at the lobby. It checks that an edited user-level exp and a renamed item reach the loaded tables and the lobby's exp bar. It never checks that another screen shows the new item name. We want the test to open the bag from the lobby and confirm the player's item appears as "Grand AP Potion".

Right now `LoginToLobby` calls `GameBoot.EnterLobby(GameBoot.Start(null, dataPath))` and throws away the `Player.PlayerHost` that `Start` returns. After login the test asserts on `MasterDataManager` lookups for `user_level_data` and `item_data`, and on the `exp_Text` of `GameLobby_Top`. Nothing exercises a screen that looks up an item name. A stale cached item table in the bag would therefore pass unnoticed.

To drive and inspect UI I need the host. So `LoginToLobby` should keep it, enter the lobby with it and return it. That is smaller than finding the host some other way. After the existing asserts, I click `box_btn` on the lobby's `GameLobby_Bottom` via `EngineHost.Click`, asserting the click lands. Then I give the panel two seconds with `host.Wait(2f)` so it can open and populate. I assert that `host.Show()` contains the `/10001/nameText` entry with "Grand AP Potion". This pins the renamed table to what the bag renders, not only to what the manager returns. It probably also depends on the player owning item 10001 in the test data, which I should confirm.